When I align markers in mode 1 (onto the line in XZ), each marker keeps its old height. Markers moved sideways end up floating above or buried below the ground. Mode 1 should instead place each aligned marker on the terrain surface at its new XZ position.

Today, AlignMarkers in mode 1 projects each marker's XZ position onto the XZ line between the first and last selected markers. It does this with the helper OOOCQCQDDO.ODOOQOQOQQ, whose name is unclear but which returns the projected point q. It then builds the new position from q.x, the marker's own p.y, and q.z. Because the old height is kept after a horizontal move, the marker no longer sits on the ground wherever the terrain slopes. Modes 0 and 2 work out height on purpose, so I leave them alone.

My fix is to sample Terrain.activeTerrain at q and add the terrain transform's y. SampleHeight gives height relative to the terrain, so that offset matters. If there is no active terrain, I fall back to p.y so nothing breaks. The comment describing the modes needs updating to match. A test should align a middle marker over a terrain of known height and check that its y equals that height. It is probably worth also checking the fallback when there is no terrain.